Teleporter charging in multiplayer needs two options, and it needs tests for them. The first is a teleporter setting, "Full Speed With One Player". With it on, a single player standing in the zone charges at the full rate. Today the rate is scaled by the fraction of living players who are inside. The second is a Remote Operation setting, "Drones Can Charge Teleporter". With it on, a player's living remote-operated drone counts as a participant. It counts toward the players inside when it is in the zone, and it counts toward the total only in that case. This keeps solo-in-zone play from feeling punishing.

The zone's charge rate is currently scaled by how many living player bodies are inside compared with how many exist. With one of two players inside, the rate comes out at (1/2)^1 of the base rate. The base rate is 1/90 per second with a 90 radius. The zone knows nothing about remote-operated drones. A drone body whose master is a player's master is simply ignored. There is also no way to drop the penalty when only one player is present in the zone.

I plan to keep the existing counting and change only the inputs. For "Full Speed With One Player", if at least one player is inside, I treat the ratio as 1. I don't want to special-case the player count, because "one" here means "any player inside". For drones, I include a living CharacterBody flagged isRemoteOp on the player team only while it is inside the radius. It then adds to both the inside count and the total. Outside the zone it adds to neither, so a parked drone cannot dilute the rate. That gives 2/3 of the rate with the drone inside, and 1/2 again once the drone leaves. I gate the drone counting behind its setting so default behavior stays unchanged. Both settings need registering in the config for their categories, and the rate calculation has to read them.

The test builds real masters with PlayerCharacterMasterController, spawns bodies at x=0 and x=500, and measures charge after a one-second update. It should pin down four cases. The first is the 0.5/90 rate for one player in and one out. The second is the full rate under the one-player setting. The third is 2/3/90 with the drone inside and back to 0.5/90 when it moves out. The fourth is the full rate once both players are inside. Afterwards it destroys the test objects so later teleporter steps stay unaffected.